When a content view based on BaseContentView gets a new view model, its bindings are set up again without the earlier ones going away. They then pile up and each change is handled several times. Each view should hold exactly one set of bindings, for its current view model.

After its early-return guard, the view-model change path in BaseContentView calls this.WhenActivated(d => CreateBindings(d)) and throws away the IDisposable that comes back. The first view model registers one activation handler. Each later view model registers another, and the old one stays. On activation, CreateBindings then runs once per registration, so the bindings are duplicated.

I will keep the registration in a field, dispose the previous one and then register again. The first time the field is null, so the null-conditional dispose covers that case. Disposing the registration probably also tears down the CompositeDisposable that is active at that moment, which is what a swap should do. A test should replace the view model several times and activate the view, then assert that CreateBindings runs once per activation and not once per view model assigned so far.